In the Animator layout code, the two places that give a canvas block a transparent background assign VisualKit.ArgbColor.ClearBrush through an explicit cast to Brush. The cast is noise and hides the property's real type. Clean up these assignments so they read plainly while behaving exactly as before.

Two blocks in Animator set up a backing border the size of the control, with a corner radius from delim and a clear background. canvasBlock goes into Outline, and canvasBlock2 goes into Overlay ahead of newBlock. Each writes Background = (Brush)VisualKit.ArgbColor.ClearBrush. The cast adds nothing if ClearBrush is already typed as a Brush or a subclass of one, and it makes a reader wonder whether a conversion is happening. I need to confirm ClearBrush's declared type before I drop the cast. If it turns out to be something that relies on a user-defined conversion operator, removing the cast would either fail to compile or change which conversion runs.

If the type is a Brush, I remove the cast in both places. Nothing else changes: not the size, not the corner radius, not the order of children in Outline or Overlay. There is no new behaviour for a test to pin down, so a clean build and the existing animation behaviour staying the same are enough.